When the operator switches tanks quickly on the quick tank sale screen, a slow price reply for an earlier tank can overwrite the price of the tank now selected. A failed fetch also leaves the previous tank's price in place. The sale must never be priced with another tank's price, so a stale or failed lookup must not allow saving at a wrong price.

Today OnSelectedTankChanged fires RefreshUnitPriceAsync without cancelling earlier calls. Each call reads SelectedTank.ProductId, awaits GetCurrentFuelPriceAsync and assigns UnitPrice unconditionally. Replies can arrive out of order, so the last one to finish wins, not the last tank selected. In the catch block UnitPrice keeps whatever value it had, which may belong to a different tank. I could add a CancellationTokenSource per refresh, but I don't know whether the fuel API accepts a token. A simpler guard is enough here: capture the tank in a local before the await and, when a reply or failure comes back, apply it only if that same instance (ReferenceEquals) is still SelectedTank.

On failure for the current tank I set UnitPrice to 0. The existing comment for the null-tank path suggests SaveAsync refuses to save in that case, so the operator sees the status message and cannot save at a borrowed price. Reference equality is deliberate. If the list is reloaded with a new but equal tank instance, a reply for the old instance is dropped. That is probably acceptable because the reload re-triggers a fetch. The sibling view model that has the same refresh logic needs the identical fix. Tests should drive out-of-order replies with a controllable fake fuel API and check that only the selected tank's price lands. They should also check that a failure zeroes the price, and that a failure for a stale tank changes nothing.